When the setting to append the patient ID is on, a dictation gets renamed after the patient ID is added. It should reach the server under that final name, and the local audio folder should end up empty. Otherwise sent files come out misnamed or go missing.

In TapeGUI's send path, `Me.sendFilename` is set to `Me.currentTape.filename` before the new tape is built and before `emptyRecorder()` runs. The file is probably renamed in that span when `appendPatientID` is "Y". So the later `File.Exists(Me.sendFilename)` check and the upload use the old, pre-rename path. The send then fails or sends the wrong file. My fix is to take the name after `emptyRecorder()`, from `audioFileAttachment`, which should hold the final path. I still need to confirm that `audioFileAttachment` is set on every path that gets that far, including when no ID is appended.

In the Sonnet tests I want one case with `appendPatientID = "Y"`. It sends a dictation and waits until the doctor's dictations folder holds the original base name with `_P9.wav`, and until the app's audio folder is empty. It then asserts both. While I am in TapeGUI, the job-status handler shows "A server is required…" and then goes on to build a URL anyway. It should return right after the message. A recorder test should check that exactly two dialogs close (the message, then the empty job status page) and that the window stays visible.